Finding an ancestor or descendant of a given type in a WPF tree is clumsy today. Every call has to go through the helper class by name instead of reading as a method on the element. Looking a type up by class or interface only returns an untyped object that the caller must cast. There is also no way to search just the immediate children of an element. I want these lookups to read naturally on the element and return the requested type directly. I also want an option to stay at the first level. Upcoming timeline and sequence panel code needs this.

Right now `FindParent<T>` and `FindChild<T>` are plain static methods taking a `DependencyObject`. `FindAssignableParent` and `FindAssignableChild` take a `Type` and return `object` and `DependencyObject`, so callers cast by hand. `FindChild<T>` always walks `Descendants(element)` breadth first. There is no way to ask for a direct child only. The new sequence panel work will probably want to reach its timeline control or its own children from a `DependencyObject`, and these gaps make that code noisy.

I'll add `this` to the first parameter of the two generic finders. That keeps every existing `FindParent<T>(x)` call compiling and allows `x.FindParent<T>()`. This only works if the enclosing class is a static, non-generic, top-level class, which I still need to confirm. I'll add thin generic wrappers over the two `Type`-based assignable methods rather than duplicating their loops. For the parent wrapper I'll constrain `T` to `class`, so interfaces are allowed, which matches the described purpose. The child wrapper keeps `DependencyObject`, because that is what the underlying method returns.

I'll add a `bool recursive` overload of `FindChild<T>`. When it is true, it defers to the existing method. When false, it scans `VisualTreeHelper.GetChild` over `GetChildrenCount`. That path is visual-tree only, so I should check what kind of tree `Descendants` walks so the two modes agree. The new generic assignable-parent method must go below the existing summary, which then belongs to it; the non-generic one may need its own comment.

Tests should pin down that:
- the non-recursive search ignores grandchildren;
- the recursive search matches the old behaviour;
- the assignable-parent lookup by interface returns the element itself when it qualifies;
- a miss returns null.